The shared helpers in ClassesDAO.Library, and the where-clause builder on EtatPriberel02, are moving to signatures where every parameter must be passed, with no defaults. The billing report code in the BillingDAO.EtatsGI2Priberel namespace still relies on the old defaults, so it will stop building once the helpers change. Update every affected call site so it states the values it currently gets by default. The hour-and-minute text, the quoted SQL literals and the poste/application filters must come out exactly as they do today, so the reports and temp-table updates do not change.

In this file, szCalcTotMinuteInStringHeureMin turns a whole number of minutes into hour-and-minute text. Every call passes two arguments: the minute count, usually wrapped in lNullZero or in lNombreDoubleToInt over lfNullZero, and false. Some results go straight into fields such as szMMHHTagOrTac and szMMHHTotal on strTbaTbqArg.strForTbn. Others are wrapped in szRenvChaineSQL and concatenated into the UPDATE text that fills tbnSem01 through tbnSem06 HourMinChaineEquipe and tbnTotalGenHourMinChaineEquipe. Every call leaves the third parameter to its default.

The need comes from the library, not from this file. The helper's signature is being changed so the third parameter has no default value. Sibling files in the same namespace run into the same change for other helpers. szRenvChaineSQL, szRenvNbreSQLInteger and szRenvWhereTbaNoPosteCodeApplication each now take one more explicit argument at their call sites. Some callers there also pass a single argument to szCalcTotMinuteInStringHeureMin, so they have to add both the false and the null. I want this file to compile against the new signature and behave exactly as it does now.

The simplest route keeps the meaning intact: pass null as the third argument everywhere, because that is the value the call sites get today. The code seems to invite two alternatives. One is to add an overload in Library that takes two arguments. The other is to put the default back. Both would defeat the point of making every argument explicit, and an extra overload next to a three-argument version could make overload resolution ambiguous at call sites that pass a literal null. I also don't want to take this chance to choose a "better" third value. Anything other than the old default could change the text stored in the temp tables and shown on the report. Before I commit, I'll check that null really is the old default in Library, and that false is still the second argument's default, since I'm keeping false as is.

The edge cases are all in the inputs. A null minute count is already collapsed to zero by lNullZero or lfNullZero before it reaches the helper. Fractional minutes from the ADODB sums are truncated or rounded by lNombreDoubleToInt before formatting. iTempInt goes in as it is. None of that changes. I only need the null to behave the same as the omitted argument for zero, for large totals and for the grand total. In the UPDATE block, the outer szRenvChaineSQL calls keep their own explicit second argument, true for the weekly columns and false for the total. That quoting difference stays exactly where it is.

Beyond this file, every other caller of these helpers in the solution needs the same treatment. That includes the single-argument szCalcTotMinuteInStringHeureMin calls, the szRenvChaineSQL calls that now need false, and the szRenvWhereTbaNoPosteCodeApplication calls that gain a trailing false. The compiler will find what I miss, so I'll rebuild and fix call sites until it is clean, rather than trust a text search.

For tests, I'd pin szCalcTotMinuteInStringHeureMin with a few minute counts (zero, under an hour, exactly on the hour, and a multi-hour value) with false and null, comparing the output to what the two-argument form produced before. A report-level check should then run one of the RechMinutes…OneCollOneSem routines and the team-totals update on known data. The szMMHH fields and the HourMinChaineEquipe columns should match the values stored before the signature change.